The max-HP-based heals in the skill code lose precision. The recovery skill and the +50 max-HP skill compute their heal with integer division first. For example, MAX_HP 250 heals only 50 at level 2 instead of 62, and any MAX_HP under 100 heals nothing. The heal should be the intended percentage of max HP, rounded down only once at the end.

Each heal is written as a max-HP value divided by 100 and then multiplied by a per cent. There are three such spots: recovery_value, the nomal_max heal in the recovery path, and the 40-per-cent heal in the max-HP skill. Because C# int division truncates first, only the whole hundreds survive. MAX_HP 250 acts like 200, and anything below 100 yields zero. The fix is to multiply first and divide last, so the result truncates only once: 250 * 25 / 100 = 62 and 250 * 40 / 100 = 100. I could use floats and round instead, but then I'd have to pick a rounding rule and cast back. Reordering keeps plain ints and floor semantics. The products stay small, max HP times a per cent, so overflow is not a real concern at plausible HP values. The existing clamp of HP to MAX_HP remains in place. The heal still uses nomal_max, the cap taken before the raise, and I keep that as it is. I also update the comments to state the new arithmetic.

The skill test currently sets MAX_HP to 200, a multiple of 100, so it can't tell the two orders apart. It should use a value like 150 and expect 1 + 150 * recovery[level] / 100. It should keep checking that MAX_HP rises by 50 per level, past 6 too.